Sending mail ignores the port stored with each mail server and always connects on 587 unless a port is written into the host setting. Servers set up on another port, such as 25 or 465, cannot be reached. The stored port should be honoured.

Right now the Email class resolves the host in order: the SmtpHost.{ServerName} app setting, then the SesSmtpHosts map, then the server name itself. It splits that host on a colon and connects to the part after the colon if there is one, or to 587 if not. It never reads server.Port, so a port kept in the server record has no effect.

I'll work out the port before the Using block. A port given in the host string still comes first, because it is the explicit override. Next comes server.Port, but only when it is above zero, since an unset or zero value probably means "not configured". The last fallback stays 587. Authentication and SecureSocketOptions.Auto do not change. A test should check all three levels: a port in the host string beats server.Port, a positive server.Port is used when the host has no port, and a zero port falls back to 587.